On the aircraft maintenance screen, the A/Ds and appliances tabs list what is already recorded, but there is no way to add a new A/D or appliance for the aircraft, or to take one off, from that screen. Users need to enter a newly issued A/D or a fitted appliance directly and fill in its details on the row, and to remove entries that are wrong or no longer apply, with a confirmation so nothing goes by accident. These controls make no sense on the overview tab, so they should only appear on the list tabs.

The maintenance form currently holds a tab control with an overview tab and tabs for A/Ds and appliances, backed by the c1ADs and c1Appliances flex grids, plus three buttons along the bottom: update times, copy to, and close. The grids show DataTables through their DataSource, but nothing on the form inserts or deletes rows, so the lists can only be viewed. I want two small buttons, Add and Remove, in the bottom row between the existing left-anchored buttons and Close, anchored bottom-left like copy-to so they stay put when the form resizes.

Rather than a separate dialog per tab, I'll make the buttons act on whichever grid belongs to the selected tab: tbADs picks c1ADs, otherwise c1Appliances. That keeps one pair of handlers. Because the overview tab has no list, the buttons should hide there; I'll hook tabControl1.SelectedIndexChanged and set both buttons visible only when SelectedTab is not tbOverview. They start hidden, which assumes the form opens on the overview tab; that is probably the default, but if some path selects another tab before showing, the visibility would lag until the next tab change, so that is worth a check.

For adding, working at the data level is simpler than asking the grid to insert: cast the grid's DataSource to a DataTable, return quietly if it is null, add a NewRow, then move the cursor to the last row and to the first meaningful column, "ad_num" for A/Ds and "name" for appliances, and focus the grid so the user types straight into it. This relies on those column names existing in the bound tables and on the grids allowing editing; I still need to confirm both. Selecting Rows.Count - 1 also assumes the new row appears at the bottom, which could be wrong if a grid is sorted.

For removing, I'll bail out when the current row is a fixed header row (grid.Row below Rows.Fixed) or nothing is bound, then ask "Remove the selected item?" with No as the default button, and on Yes take the row's DataRowView and call Delete on its DataRow. Deleting through the DataRow rather than removing it from the table keeps the RowState as Deleted, so whatever save path the screen uses can send the delete to the database; for a row just added and not yet saved, Delete drops it outright, which is what a user would expect. Whether the existing save logic actually processes added and deleted rows in these tables still needs a look, since otherwise the edits would be lost on close.

Beyond the handlers, the buttons need to be created, positioned and added to Controls alongside the others. The mnemonics &Add and &Remove should not clash with existing buttons here, though I'll double-check the other captions on the form.

A test should pin down: Add and Remove hidden on the overview tab and shown on the A/D and appliance tabs; Add on each tab appends a row to the matching table and lands the cursor on ad_num or name; Remove with the header selected does nothing; answering No leaves the row; answering Yes marks an existing row Deleted and discards a freshly added one; and both handlers do nothing when the grid has no data source.